When editing a segment in the rule creator, invalid element constraints or self rules are only found after the segment has already been changed. A bad input leaves the segment half updated. The entries should be checked before anything on the segment is touched, so a rejected edit leaves it unchanged.

In the save path, the segment may already be renamed and removed from frmRuleCreator.ediRuleCreator.Segments before the element schema and masks are rebuilt from the grid. After that, the method goes straight into writing LoopValidationIndex and replacing the segment's lists. If the constraint or self-rule input is bad, the failure probably only shows after those fields have been overwritten, so the segment is left partly changed. I want to run both checks first. SetConstraints gets a scratch `new Segment(segment.Name)` so it can fill and validate without touching the real segment. SetSelfRules is called as it is. On failure I throw with "Element Constraints" or "Self Rules", which the surrounding handler presumably reports.

Doing the checks earlier is cheaper than trying to roll back fields after a failure. The rename still happens before the checks, so a failed check can still leave the segment renamed and removed from the dictionary. That part still needs a look. I also still need to see whether SetSelfRules or a later SetConstraints call on the real segment still happens, so nothing is applied twice. A test should show that bad constraint input leaves the schema, masks and loop index unchanged.